Tests that touch item cards must first hand-wire each card's five refine stars and their off/on sprites onto the loaded prefab; otherwise the card screens fail. Tests should run against item cards as the prefabs provide them, without this per-test setup.

Today `TestScene.Stars` takes an `ItemCardStar` and fills in its fields. It sets `starsprit` to two placeholder sprites, "off" and "on". It also builds `stars` as a five-element `Image` array from the children `Star0` to `Star4`. Two tests call it before they use a card. The gift test calls it on the `m_ItemCardStar` of the ItemEntry prefab. The item test calls it on `CancelGameCard` under ItemAnimUI. Both reach into `Resources.Load` results, so they change the loaded prefab object itself. The setup also copies, in test code, references that the prefab is meant to carry, and every new test that shows a card would have to repeat it.

My plan is to drop the helper and both calls. The star references should come from wherever the rest of the test scene gets its loaded assets. That part still needs a check: I need to confirm that `ItemCardStar` fields now resolve without help, including the sprites that used to be placeholders. The two existing tests should then pin this down. The backpack must still list only "a" and "e". `UseGameCard` must still set `IsUseGameCard`. Both must pass with no star wiring at all.